The comments in the operation catalog still use "orders list" and "orderId" as examples, but this tool's operations are about news and games. The examples should use this domain's vocabulary, so readers aren't misled into thinking order operations exist.

In OperationCatalog, a comment explains that the words are joined into one command string so that a phrase matches an operation's Command exactly. The example phrase it gives is "orders list". The summary on ArgumentBinding.Flag works the same way: it says a name like "orderId" becomes "--order-id" through JsonNamingPolicy.KebabCaseLower. Both examples are probably carried over from another API. They describe commands and arguments that this catalog likely doesn't define, which is confusing for anyone reading the matching logic or the flag derivation.

I'll rewrite the examples to "news list" and "gameId" → "--game-id". Kebab-case lowering of "gameId" gives "--game-id", so the new example is still correct. Only comments change. The string.Join logic, the Command lookup and the Flag property keep their current behavior, so no tests need to change. It's still worth a quick search for any other stale "order" references in the project.